The storno push buttons in the unpaid-items window and its sibling windows (arrears, advance payment, penalties, instalments, fines) are created with the text "btnstorno". That looks like the internal control name with its "btn" prefix rather than the button's text. The fines window's discount-rate button has the same problem. The buttons should carry the plain text, without the prefix, and consistently across all these windows.

In NedoplOkno the constructor creates oCCbtnstorno as a PushButton with the resource id POMOCNE.UnpaidWindowControls.NEDOPLOKNO_BTNSTORNO, two NIL position arguments and the text "btnstorno". The other controls in the same block get text equal to their names, such as "FixedText9" and "txtDovod". For those the resource probably supplies what the user sees. For the push button, though, the trailing argument is the caption text, so the "btn" prefix ends up where it does not belong.

I'll change only that string to "storno" and leave the id, the field name oCCbtnstorno and every other argument as they are. Renaming the field would break any code that refers to it. The same line exists in NedoplOkno_nv, DovPredpis, PenaleOkno, SplatkyOkno and PokutaOkno, so all of them get "storno". PokutaOkno's oCCbtnZmenaDiskontSadzby likewise becomes "ZmenaDiskontSadzby". In files I'm touching anyway I'll also add blank lines between members, as pure formatting.

Before I finish, I still need to check whether anything looks the button up by its text or name, for example click dispatch by name. A test should confirm that each window's storno button reports "storno" as its text and still fires its handler.